In spreadsheet dialogs that pick cell ranges, keyboard handling can act on stale state. After a reference editor has been collapsed, a key pressed while focus is on some other control can still leave the dialog held open. The dialog should react to each key press based only on where focus is at that moment.

On every key press, OnPreviewKeyDown finds the focused element and looks for an enclosing ReferenceEdit, storing it in activeReferenceEdit. When no editor is found it returns early, so holdDialogOpen keeps whatever value it had from an earlier key press. If that earlier press happened while an editor was collapsed, the flag stays true. The code that reads holdDialogOpen, probably the part that decides whether a key such as Escape or Enter may close the dialog, then acts on a state that no longer applies.

I will not add a separate reset branch. I will compute the flag on every call as "an editor is focused and its Controller.IsCollapsed is true". Then a null editor always gives false, and activeReferenceEdit stays cleared as it is now. Dialog contents are moving onto a shared ReferenceEditBaseControl, which hides an editor's siblings and the dialog footer while it is collapsed, so this handler needs to be right for all of them. A test should collapse an editor and press a key, then move focus to a plain control and press a closing key. The dialog should close.